Opening the dashboard layout settings popup from the toolbar and confirming a new layout has no visible effect. The dashboard keeps showing the old arrangement, and the closing and confirming of the popup are not tied to the dashboard at all. Confirming should close the popup and immediately save and display the edited layout. Cancelling should just close it and leave the dashboard as it was.

Right now ShowImpostazioniCommand creates an ImpostazioniCruscottoViewModel inline and passes it to PopUpManager.OpenPopUp, and nothing more. The popup works on a copy of the cached layout. Its CloseCommand and ConfirmCommand are never set from here, so nothing routes the edited CruscottoCollection back to CruscottoViewModel. That is why confirming changes nothing on screen. Whether the popup view model has any default handling for those commands still needs a look, but it can't reach the dashboard instance on its own.

I'll swap the lambda for a small method. It keeps a reference to the popup, opens it, and then sets its commands. Close just calls PopUpManager.ClosePopUp. Confirm closes the popup first and then calls CruscottoViewModel.SetNewCollection with popUp.CruscottoCollection, so the dashboard saves and renders the layout. I'm wiring this from the page-level view model and not inside the popup because this view model already holds CruscottoViewModel, and the popup stays decoupled. The commands are set after OpenPopUp. That is fine as long as the bound view reads the command properties through change notification, which I should verify.

A test should check that confirm closes the popup and passes the edited collection to the dashboard, and that close leaves the dashboard's collection unchanged.